When a registry-based credential store is opened with the wrong password, it quietly loads as an empty credential list instead of failing. File stores refuse a wrong password. Registry stores should refuse it the same way, so the command-line tools and the GUI report "Unable to open the Credential Store" rather than carrying on with no credentials.

Right now ReadFromRegistry builds the keys with new SecurityKeys inside its own try/catch. If that fails, it closes rkey and returns, so a wrong password leaves the store with an empty list. The whole method is also wrapped in a catch {} that swallows everything. So just rethrowing from the inner catch would not help, because the outer catch would eat it. I'll call SecurityKeys.Create instead and treat a null result as a bad password. On that path I set a flag, close rkey and return. I then throw from a finally block, which runs after the outer catch and so escapes it. The message is "Unable to create the security keys with the given private key and password." Other registry failures stay swallowed, as before.

One edge case needs a look: a missing "SecurityKeys" value defaults to "". Create probably returns null for that too, which would now throw. Tests should cover manage_public_keys /export with a wrong password: it should print "Unable to open the Credential Store" and write no key.xml. They should check the same message from mpiexec. In the GUI, a wrong password should show the error and leave store null, and a later correct login should still run a job.